When EVMENIX closes its side of the TCP connection, the client's background reader never finishes. It keeps looping and burns CPU instead of ending. A reset connection should also end the reader, with the failure kept in LastErrorMessage like other errors. Both cases should leave the client in a clean, finished state so a dropped server doesn't leave a runaway thread behind. Commands should also go out in UTF-8, the same encoding replies are read in.

Read() loops while client.Connected and hands each non-empty chunk, decoded as UTF-8, to OnDataReceived. When NetworkStream.Read returns 0 after the peer closes gracefully, nothing happens and the loop goes round again. client.Connected probably stays true in that state, so each later Read returns 0 at once and the thread spins. A reset is different: the read throws. The existing try around the loop already catches that and stores it in LastErrorMessage. The comment only mentions Close aborting the thread, so it should also cover the reset case.

The fix is to break out of the loop when Read returns 0, since that is the end-of-stream signal. I'd rather not rely on client.Connected or add polling, because Connected only reflects the last I/O and can't be trusted to flip. While I'm here, SendCmd encodes with Encoding.Default but replies are decoded as UTF-8. I'll switch sending to UTF-8 so a non-ASCII command round-trips consistently.

The test should run both cases against a loopback TcpListener on an ephemeral port. In each case it sends "HIDE", reads it on the peer, writes "OK HIDE", and waits for OnDataReceived, so the reader has really started. Then it either disposes the peer or closes it with a zero linger to force a reset. There is no public handle on the reader thread, so the test reaches the private readthread field by reflection and asserts it joins within 5000 ms. For the reset case it also checks that LastErrorMessage contains "IOException".